Several trap tests only check loose conditions, so they pass even when the trap scripts misbehave. The elevator takes fixed-length steps toward each trail point, so it never settles on the final point. The launch-pad test only checks that the player ends up above a height. The throw-out test only checks the sign of one velocity component. The swinging-door test moves the player in and out several times before the door reacts. Each test should pin the exact intended behaviour, so that a regression in the elevator, pad, carry or door logic fails the suite.

In `Elevator.ToUp` and its downward counterpart, the move is the direction to the current trail point, normalized and scaled by `ElevatorSpeed`. Every frame is a full step, so near the last point the car overshoots and then steps back, hovering around the target. I am switching that step to `Vector3.MoveTowards` capped at `ElevatorSpeed`, so the car stops on the point. `ElevatorClosesRidesAndOpensTheFarDoorsThenComesBack` then needs a `top` that matches where the car really comes to rest, 26.5 in y, instead of 26. The bottom point stays at y 1.

The launch-pad test asserts only `player.transform.position.y > 2` after 0.3 seconds, which accepts almost anything. The pad's own position is already checked exactly, at y 0.5 and then y 1. I want the player's height checked the same way, to three decimals at 1.35. That value is probably what the pad's lift gives a player standing on it. I need to confirm it against the pad script and not just copy whatever a run prints.

In the carry test, after the drop sets `throwOut` and clears `carry`, the test only checks that the body's z velocity is positive. A throw aimed the wrong way sideways, or one far too strong, would still pass. I am asserting both the z and x directions and bounding the speed to at most 0.1. The later check, which compares velocity after the hand moves away, stays as it is.

The door-swing test moves the player to the origin twice and then back out before every `Host.Run`, which hides whether one entry into the trigger is enough. I am cutting this down to a single move in to open the door, then an out-in-out sequence to close it, then a single move in to reopen it. The angle bounds stay the same: between 10 and 80 degrees after 0.2 seconds, and within 0.02 degrees of closed or of `swing.TargetRotation` after 6 seconds. The other trap tests probably need the same review against the scripts' intended behaviour.